The instance's Features list and SupportsFeatures answer disagree: each is hard-coded, so SupportsFeatures rejects Redirection even though Features lists it, and neither reflects what the connected device reports. Both should agree and follow the device's own list of supported features.

Today Features always returns HardwareAsset and Redirection. SupportsFeatures, meanwhile, checks requests against a constant mask of Power, HardwareAsset and Storage: every bit of a request must fall inside that mask. A caller asking about Power and Redirection therefore gets false, even though Redirection appears in Features. Neither answer comes from the device. I will build Features from SupportedFeatures, which probably holds the device's list in a different type. I match entries by name against the values of the Feature enum, so the result follows the order of the enum's numeric values. SupportsFeatures then ORs Features together, starting from Feature.None. This keeps one source of truth instead of a second hand-kept mask.

Matching by name means None, or any combined flag values in the enum, could be picked up if their names appear in the device's list. That needs a look. The existing test must change: Features should equal Power, HardwareAsset, Storage and Redirection in that order, and Power with Redirection should now be supported.